The range format editor for a chart selection should fill its Min X, Max X, Min Y and Max Y fields from the selection's actual range bounds. Today it reads bound members that don't match the range type the selection exposes, so the editor can't show the selection's stored range.

When the view is reset, the code reads `selection.XRange.LowValue` and `HighValue`, and the same pair on `YRange`. It converts each with the axis `ConvertToRelativeValue` and formats it as "G4" into the four text fields. The selection's range type probably names its bounds `MinValue` and `MaxValue` instead. `LowValue`/`HighValue` are the names used on the nullable `RangeData` record type, which is likely where the mix-up came from. I will read `MinValue`/`MaxValue` and leave the conversion, the "G4" formatting, `IsEnabled` and `HasChanges = false` as they are. I won't add Low/High aliases to the range type, because that would give one type two names for the same bound.

I still need to check that the apply path writes back through the same min/max members, so that a reset followed by an apply round-trips. A test should build a selection with known X and Y ranges, reset the view, and assert that `MinX`, `MaxX`, `MinY` and `MaxY` equal the converted bounds formatted as "G4". It should also assert that `HasChanges` is false afterwards.